When a hero progression configuration has no stages, or its stage list is null, the calculator falls back to the default stages of a fresh HeroProgressionConfiguration. That silently applies a curve nobody configured. An empty stage list should instead behave neutrally: one stage covering every level and taking the whole budget.

Right now NormalizeStages handles a null or empty stage collection by borrowing new HeroProgressionConfiguration().Stages. The empty-stage case is then coupled to whatever the default configuration happens to define. Someone who clears the stages gets a multi-stage split they never asked for, and any later change to the defaults quietly changes this fallback too. I want the fallback to be explicit and neutral. It should be a single HeroProgressionStageConfiguration from MinimumLevel to MaximumLevel with BudgetSharePercent at 100. The rest of the pipeline, the StartLevel sort and whatever validation follows, then treats it like any configured stage. I'm keeping the fallback inline instead of adding a shared constant, so the comment and the value sit together.

A single stage should pass whatever coverage and percent-sum checks come later in NormalizeStages. That still needs a quick look. Tests should pin down that null and empty inputs both produce that one full-range, full-budget stage. They should also check that a non-empty list is still just sorted by StartLevel.